The task grid code no longer builds against the shared libraries it uses. It still refers to task filter names such as All, Completed, NextWeek, Overbooked, SummaryTasksOnly, ThisWeek and Updated. It also refers to the import/export action and target names Export and None. None of these match the names the libraries now expose. Neighbouring forms have the same problem with their filter and display-mode references. The grid must compile again and behave exactly as before. Every filter menu command must still select and check the right filter, and the Overbooked and summary-task handling must keep working.

The grid keeps the active filter in mCurrentTaskFilter, which starts as the "show everything" member of ProjectConfiguration.TaskFilters. Three places depend on the member names. The first is the command dispatch, which sets CurrentTaskFilter from the clicked command's Name. The second is the switch that maps a filter back to its C1Command so it can be checked. The third is applyTaskFilter: summary tasks are evaluated there only under the all-tasks and summary-only filters, and every other filter hides them. The CurrentTaskFilter setter also special-cases the overbooked filter. Leaving that filter clears the overbooked data from every workspace's projects, and choosing it triggers one recompute across all open workspaces, done before the rows are evaluated. Export builds a BelteVel.Forms.ImportExport form with an action and a target taken from that form's nested enums.

The cause is a mismatch of names. The enum members the grid refers to are not the ones the library now defines. The sibling form code and designer code used yet another set, such as ShowAll, ShowToDo and ShowCompleted, and they are moving to AllTasks, ToDo, Complete, Blocked and Incomplete. So the real names are AllTasks, Complete, NextWeeksTasks, OverBooked, SummaryOnly, ThisWeeksTasks and, for the updated-tasks command, Unread. The ImportExport enums use lowercase export and unknown. Blocked, Incomplete, MilestonesOnly, OnTrack, OverBudget, TasksOnly, TasksAndMilestones, ToDo and UnderBudget already match, so those lines stay as they are.

I will rename each reference to the library's member and not add aliases or numeric casts. Alias members would mean editing the library and would leave two names for one filter. Casting integers would hide the coupling and break quietly if the order ever changes. A plain rename keeps every switch case and comparison checked by the compiler. The one mapping I cannot settle from the name alone is Updated to Unread. commandShowUpdatedTasks has to land on whatever member represents "updated" tasks. Unread is probably that member, but I need to confirm its meaning in DorveNex.Utilities.PassFilter before I rely on it.

The edge cases worth care are the places where the name is also logic. Both OverBooked comparisons in the setter must use the same member, or the clear-then-recompute sequence will silently stop running. The summary-task condition must name SummaryOnly and AllTasks, or summary rows will vanish under the all filter. I will update the comment above that check to use the new names. I also need to look at persisted state. The other form stores ActiveTaskFilter as the enum's ToString(), so workspaces saved under older names will probably not parse back. Whoever reads that setting needs a look to see whether it falls back cleanly.

Besides this file, the main form's command handler and the designer initialisation for taskGrid1 have to switch to the same members. The designer's DisplayModes values are moving to Projects together with this, and any other consumer of these enums will need the same treatment. The ImportExport constructor call only needs its two enum arguments renamed. Its other arguments are unchanged.

A test should go through every filter command name. It should check that dispatch sets the expected TaskFilters member and that the filter-to-command switch returns the same command, so that checking and unchecking stay paired. It should also check that summary tasks are evaluated under AllTasks and SummaryOnly and hidden otherwise. Finally, it should check that switching into and out of OverBooked clears the data and triggers a recompute.